Several UI and export routines carry casts that add nothing, such as the object cast on the null check and the decimal cast on the rotate angle in SetImageFmt. They clutter the code and mislead readers. They should be dropped with no change in behaviour.

SetImageFmt returns early on a null format by casting imgFmt to object before comparing with null. It then assigns imgFmt.RotateAngle to numericUpDown.Value through an explicit decimal cast. The decimal cast is probably redundant. RotateAngle also feeds rotatPt_RotatePecent.Value directly, so it is likely an integer type, which converts to decimal implicitly. The object cast only matters if ImageFormat overloads ==. I still need to confirm it doesn't, or that any overload treats null the same way, before I write a plain imgFmt == null. The comment then shrinks to just the null-leaves-panel-unchanged note. The range comment about 0–359 still holds.

The same kind of cleanup applies elsewhere: the int cast on css.Alpha, the decimal-of-int cast in the macro string, and the DataVarInfo cast on OffsetDataVar. A test should show that a null format leaves the controls unchanged and that a valid angle still reaches both controls.